Bundled templates, which ship with the app and have no downloadable element behind them, break the template browser. Sorting the list for the new config and starting a "download" both assume every template has an element, so a bundled one crashes the screen. Photo-album templates whose composite clip mixes Track0 sub clips with clips on other tracks also fill their slots wrongly, with some slots left empty or shifted. Bundled templates should list and open like the others, and every slot should get the right Track0 clip in order.

The template view model treats `ElementModel` as always present. `LoadData` orders templates with `it.ElementModel.IsOldResource`, both for the whole list and again inside each catalogue group. `DnldFile` reads `modelProxy.ElementModel` and goes straight into a background download. A bundled template has no element, so each of these paths dereferences null. The loader in the services layer now enables a template when its project file exists or it has an element. That means bundled templates with their files present, which were already enabled before, reach these paths, and they need to cope.

For the ordering, I make a missing element count as old: `ElementModel?.IsOldResource ?? true`. New resources with false still sort first, and since `OrderBy` is stable, bundled templates keep their relative order among the old ones. I could filter them out or give them their own group, but they are normal usable templates and belong under their catalogue. I also update the summary comment so it states the rule. In `DnldFile`, a null element means there is nothing to fetch. I clear `IsDownloading` and return `Task.FromResult(true)` so callers continue as if the download succeeded. Returning false would probably make them report a failed download for a template that is already on disk.

The slot mapping has a separate problem. The slots are built from the first video of the first operation log, an `AddMultClipContent`. The loop runs `i` up to `clipCount` and indexes `multi.SubClips[i]` directly, keeping only entries whose `TrackID` is "Track0". If sub clips on other tracks are interleaved, slot i is paired with the wrong sub clip or skipped entirely. That leaves its `TpContentInfo` unset and its length out of the `clipMin` calculation. The slots correspond to the Track0 sub clips in order, so I filter those first and index into that list. The new project-opening path in the module does the same filtering, and the two should agree. The `TrackID` check inside the loop becomes redundant but harmless. I still need to look at how `clipCount` is derived above the loop. If it can exceed the Track0 count, the new indexing throws.

In the later loop over `tpsource`, `TpContentInfo` is assigned only for Track0 entries. I move that assignment outside the condition so every slot gets its content info. The `CanReplace` and length work stays Track0-only, with lengths still inclusive (`Out - In + 1`). Other code probably reads `TpContentInfo` on any slot, for example the thumbnail or drop handling, and it should not meet null there.

Edge cases: a template list made up only of bundled entries still sorts without error. A catalogue group mixing new, old and bundled templates places the new ones first. A bundled template whose files are missing stays disabled and should not reach `DnldFile` at all. A composite with only Track0 sub clips behaves exactly as before.

Tests should check several things. `LoadData` must not throw with null `ElementModel` and must put false ahead of true and null. `DnldFile` must complete true without touching the network and leave `IsDownloading` false. A composite with sub clips in the order Track0, Track1, Track0 must fill two slots with the two Track0 clips in order and compute `clipMin` from those. After the `tpsource` loop, every slot must have `TpContentInfo` set.